Several script tasks misbehave. Moving a folder with a file pattern moves the matching files but deletes the rest of the source tree. A started process that outlives its wait timeout still counts as a success. Saving a program whose Start Process task has a password probably fails with a save error. Registry multi-string and binary values cannot be set from text. Browsing the registry with an empty hive box, or selecting a key deleted after it was listed, can throw. A declared ForEach loop variable is lost after a DataTable loop. Each of these needs test coverage.

MoveFolder runs CopyFolder and then DeleteFolder. CopyFolder takes only the files matching FileSearchPattern, but DeleteFolder removes the whole source tree, so every file that does not match is gone instead of left in place. I plan to delete only the source content that matches, and to delete the source folder itself only when no file is left anywhere beneath it. The test fills a folder with a.txt and c.log and moves it with "*.log". Afterwards c.log must be under the new location's "copy" subfolder, and a.txt must still be in the source.

StartProcessTask calls process.WaitForExit(WaitTimeout) and ignores the result. A process still running when the timeout ends therefore reports SucceededTrue. I will throw a TimeoutException when the wait returns false, and keep zero or negative as an unlimited wait. The process test gets one more step that runs "sleep 2" with a 200 ms timeout and expects Failed with that exception type. The serializer also writes Password, which is a SecureString. That is probably why a save fails once a password is set. I will stop storing the password and leave it to be given again after loading. The round-trip test sets a password, answers any "Save File Error" box by recording it, and expects no such box. While I am there, I will also check that a non-default WaitForProcessExitTask Timeout survives the round trip. That path still needs a look.

RegistryTask passes the Value string directly to SetValue, which cannot turn text into a MultiString or Binary value. I will split MultiString on line breaks, and read Binary as hex bytes separated by spaces or commas, for example "01 0A FF". The read-only operations QueryValue, EnumerateKeys, EnumerateValues and ValueExists open the key writable for no reason. I will open them without write access. The test sets both kinds and then reads them back through the registry API, expecting the string array and the bytes 1, 10, 255.

In EditRegistryValueForm, uxBrowse_Click uses Enum.Parse on uxHive.Text, which throws when the box is empty. Falling back to CurrentUser with TryParse is better than refusing to browse, because CurrentUser is where most users start. The browse dialog also needs disposing. The browse test clears the hive box and catches anything thrown from the click. It also lists a "vanished" key, deletes it, and then selects and expands that node. Any exception goes into one captured variable that must stay null at the end. The tree's handling of missing keys still needs checking.

The DataTable overload of ForEach removes the loop variable unconditionally. The IEnumerable overload keeps a variable that was declared in the script. I will make the DataTable overload match that rule. In both overloads I will also leave the variable alone while asynchronous children are still running unawaited. The new test declares Row and loops over a two-row table. It expects Joined to be "ab" and Row to still exist after the loop.

A few smaller behaviours need tests as well, and their fixes still need tracing. In an EditText match pattern a bar must be plain text and a star must also match nothing, so "x|*y" must match "x|y". A FileSystemBrowser result variable named "Chosen File" cannot be created and must fail the task. Editing a MessageBox message and then calling Undo must restore "Deploy now?".